The plugin's "extract fields" call for a file does not do the work itself. It just forwards to ExtractFieldsFromFileAsync with the plugin request. That call probably resolves back to this same method, so the plugin never gets field values back.

The call should return, for the requested category, the fields the plugin may fill, plus inherited ones when the request asks for them. For each field it should return a value read from the document and typed by the field's type. Values the user already entered must be respected and flagged as user-supplied. Each field should carry a semantic group so the plugin can show related fields together.

Right now the plugin overload taking PluginAiExtractFieldsRequestDto and an IFormFile only calls ExtractFieldsFromFileAsync(unitId, userId, req, file). Its comment assumes a plugin-specific implementation exists behind that name. As far as I can tell, the call lands on this same overload again and never reaches real extraction logic, so the plugin gets no answer. I'll build the flow directly in this method instead of relying on that forwarding.

The flow goes like this. I load the category's fields from DmsExtraFields for the unit, and when IncludeInherited is set I walk the ParentId chain of DmsCategories, nearest parent first. Each field's ValueList becomes a note listing its allowed values. I extract the text with ExtractTextMvpAsync and normalise the line endings. If the user supplied values, I append them under a "TEXT COMPLETAT DE UTILIZATOR" heading. Then I ask the model to fill every field, with user-filled ones marked as such in the field list. After that comes a second model call that groups fields by meaning. The response carries the allowed fields and one mapped entry per returned field.

I'm keeping small private types for the plugin's view of a field and of a filled value rather than reusing the non-plugin models. The plugin DTO wants typed Number, Date and Category slots, and its user metadata has an IsBlank flag. I still reuse the existing plumbing: GetAiRuntimeConfigAsync, GetAIResponseAsync, ExtractJsonFromAi, JsonOpts, and the AIImportAiFillOnlyResult shape for parsing. Usage is recorded through _aiUsageService under two distinct tags, so the two calls can be told apart.

There are several edge cases. A user entry counts only when its id is above zero and it has non-blank text or IsBlank set. A blank-marked entry contributes an empty value. User ids that are not among the allowed fields are skipped when building the text. The parent walk stops when a parent is already in the chain, so a cyclic hierarchy cannot loop. When there are no fields, the fill step returns an empty list without calling the model. Model answers for unknown fieldIds are dropped. A blank value becomes null. Type codes 2, 3 and 9 parse as invariant-culture numbers and code 4 as a date, and when parsing fails the value stays Text. The final-values section and its Category branch only matter when the user supplied values; otherwise grouping sees just the document text. Grouping is keyed by field name, compared ignoring case, so two fields with the same name share a group. A missing API key throws in both calls. Any field the user filled is reported with confidence 1 and IsFromUser true, whatever the model said.

Other things to check. The DmsExtraFields columns I rely on (TypeCode, ValueList, DisplayOrder, IsDeleted, CategoryId) need a look to confirm their names and nullability. ExtractTextMvpAsync must accept this file. The PluginAiMappedFieldDto and PluginAiAllowedFieldDto properties must match what I assign. I also need to make sure no other caller depended on the old forwarding.

Tests should pin down several things. Inherited fields come after the category's own, ordered by display order and then id. A cyclic parent chain terminates. IsBlank entries are marked from-user with confidence 1. Unknown fieldIds from the model are discarded. Numeric and date typing follow the type codes, with unparseable text falling back to Text. SemanticGroup is looked up case-insensitively by field name. The model calls can be stubbed at GetAIResponseAsync level to keep these deterministic.